When sign-in fails with an authentication error other than the two known "user not linked" cases, nothing happens. The error isn't logged, the user sees no message, and the dialog stays stuck on its current page. Such failures should be logged, reported to the user, and return them to the web sign-in page.

Right now the catch for AuthenticationException in the login flow only looks at two message values. Constants.Error_LC_Auth_User_Not_Linked_To_OOS and the multiple-OOS case each show an information message and then run CloseCommand with true. Any other authentication failure falls through silently. It isn't logged, no feedback is shown, and the view stays where it is, so the user can't tell what went wrong and can't retry. The comment even describes this swallowing as intended.

I'll log every AuthenticationException through _log.LogError before the branching, so the two known cases get recorded too. I'll add an else branch that shows StringResources.LC_UnsuccesfulLogin_ErrorMessage, calls GoBackToLogin, and returns immediately so that no code after the catch runs for this path. Closing the dialog would be wrong for an unknown error, because the user should be able to try again. I'll update the comment to match.

Tests should pin down three things. An unknown message shows the generic error and navigates back to login without closing. The two known messages still close with true. Every AuthenticationException gets logged.